In the patient lookup in ServiceAgents, the filter string built from the patient data is held in a variable called dummy0. That name hides what the value is, yet the code then queries the Sidexis patient list with it and checks it for cardId, firstName, lastName and dateOfBirth. It should have a descriptive name so readers can follow the lookup, with no change in behaviour.

Right now GetPatientProperties(patientData) returns a value stored in dummy0. That value goes to _sidexisManager.GetPatientList(0, 0, ...) and is then searched with Contains for "cardId", "firstName", "lastName" and "dateOfBirth". Those checks set cardIdExists and patientAdded. The existing comment says the "&cardId=" fragment is only produced when a CardId is set, so the value is clearly the query filter derived from the patient. I'll call it patientFilter, which says what it is and how it is used. A name like query would fit less well, since it gets passed as a parameter alongside two zeros rather than being the whole request.

This is purely a rename inside the try block. Every use of the variable is in these few lines, so all of them have to change together and no others. Nothing in the call, the Contains checks, the ordering by LastName and FirstName, or the patientAdded fallback on FirstName, LastName and BirthDate changes. No new test is needed. Existing lookups by card ID and by name should behave exactly as before, and a successful build confirms nothing was missed.